The sort comparators under com.elrevia.tormelin.gui.model.sort do not build. Their import of com.tormelin.Filter treats a type as if it were a namespace. They should compile and keep sorting and grouping exactly as before, so the grid's sort-and-group features work again.

Each sort file has `using com.tormelin.Filter;`. Filter is a type with nested members such as Filter.Grouping, not a namespace, so an ordinary using directive cannot import it. The members these comparators rely on need `using static com.tormelin.Filter;`. I prefer that one-line fix in every sort file over spelling out Filter.-qualified names throughout the comparator bodies. It keeps those bodies untouched, and the other sort files need the same import change.

Importing Filter statically also brings its nested names into scope. In this file the bare `Date` in the near-date branch (diff between -2.0 and 2.0) then probably becomes ambiguous with java.util.Date, so I qualify it. The conversion `m_compareDate.toJavaDate()` feeds `m_cal.setTime`, so it has to stay java.util.Date. Other files with bare names that Filter also defines still need a look. A test should confirm the project builds and that two timestamps within that window still compare by DAY_OF_YEAR and YEAR, as they did before.